In a live show, a viewer who is not signed in can tap the barrage (danmaku) switch. That tap should bring up the sign-in page over the video screen's login mask, and the barrage panel should not flip. Once sign-in is dismissed, the mask should go away. Add a regression test that covers this flow.

The test class already runs live-show scenarios through InLiveShow, Click and App.RunUntil. The gift-cell cleanup in the earlier test shows that each test also resets the state it touches. What has no coverage is the signed-out path for the barrage toggle on UFOVideoView. In that path the switch should not act on its own. It should open the LoginController page and turn on the screen's LoginMask, and BarragePanel.activeSelf should stay as it was. I record the panel state before the click and do not assume a starting value, so the test holds whatever the default is.

The test needs to pin down three things. The login page must reach PageVisStatus.Visible with the mask enabled. The panel state must be unchanged. Destroying the login page must clear the mask. I wait on these conditions with RunUntil instead of checking them right away, because both the page and the mask probably show up asynchronously. The test also assumes it starts signed out. That precondition probably needs a look if other tests leave a session behind.